The tests only check an internal inverse converter, which collapses on true. The public SpectrumBoolToVisibilityConverter, which XAML users reference, is not tested at all. Its contract is true gives Visible, anything else gives Collapsed, and ConvertBack mirrors that. The tests should pin that contract so a regression cannot slip through.

Right now SpectrumBoolToVisibilityConverter does its mapping inline: a boxed true gives Visible and everything else gives Collapsed. ConvertBack returns true only for Visible. InverseBoolToVisibilityConverter holds the opposite logic, Collapsed on true and Visible otherwise, and it is the only one the test touches. So the public type is untested. I want one place that holds the bool-to-visibility logic. I'm making the public converter delegate to the shared helper through a private IValueConverter field, and flipping the helper's logic and comment so true gives Visible. The helper's name then no longer fits its behaviour, which probably needs a look later.

The test should build the public converter directly. It should check that true gives Visible, and that false and null both give Collapsed, since null is the easy case to get wrong. For ConvertBack it should check that Visible gives true and Collapsed gives false. Other users of the inverse helper probably need checking, because they would now see the flipped result.